The hurdle-drop trigger's method and doc comment say the level is "completed" when a hurdle lands, but the code actually ends the run as a loss through GameOver. Rename it so the code reads as failure, and keep the behaviour unchanged, so nobody wires it up expecting a win.

When a collider tagged hurdle enters the trigger and GameplayScript's isGameComplete is still false, ObjectDropScript calls a private method named LevelComplete and plays the objectDrop audio. That method sets isGameComplete to true and calls GameOver() on the GameplayScript. So the game treats this as a failure, and only the name and the class summary claim completion. I'm renaming the method to LevelFailed, updating its call site, and rewording the summary to say the level fails through GameOver. The isGameComplete guard, the sound and the GameOver call stay as they are.

The method is private, so renaming it should only touch this class. Unity doesn't invoke it by name the way it does Start or OnTriggerEnter, but I'll probably still check for any SendMessage or Invoke string that uses the old name. There's no logic to test beyond confirming that a hurdle drop still triggers GameOver exactly once. Separately, I'm renaming the loop variable in LandSliding from spr to rock for readability.